Footsteps misbehave on some grounds. On terrain whose main texture under the character has no mapped clip, the footstep code throws a KeyNotFoundException. On a FootstepSurface whose type has no case in the switch, the previous clip plays again. Both situations should stay silent, the same way ground without a FootstepSurface already does, so that unmapped terrain or surfaces never raise errors or play the wrong sound.

Right now the footstep handler looks up the FootstepSurface on the first active ground collider and switches on FootstepSurfaceType. In the terrain case it indexes m_texIndexToAudioClip directly with TerrainSurfaceUtils.GetMainTexture(transform.position). That throws when the texture has no mapped clip. The switch also has no default branch. An unhandled surface type falls through to the playback code with whatever clip the AudioSource already holds, so the previous step sound repeats. The existing comment even says so. The fix is to treat both cases like missing ground data: use TryGetValue for the terrain lookup and return early on a miss, and add a default branch that returns. I could clear the clip to null and let playback continue, but returning early also skips the pitch randomisation and the play call. That is cleaner, and it matches the existing no-FootstepSurface path.

I'll rewrite the comments so they describe the new behaviour. The pitch comment about Random.Range with a zero range is a separate issue and stays as it is. A test should cover three cases: terrain with an unmapped texture plays nothing and raises no exception, an unhandled surface type plays nothing, and the mapped terrain, wood and stone cases still assign their clips.